The tests can only ask whether some node in the view covers a given box. The new foundation-family tests need to count how many nodes match a box, such as four anchor holes or three slabs. They need that to check that repeated parts are drawn the right number of times.

Today Drawn(Form_3d, x0, x1, z0, z1) puts the whole bounding-box check inside a lambda passed to View(form).Nodes.Any. A node matches when its Shape and Shape.Min are non-null and Min.X, Max.X, Min.Z and Max.Z are each within 0.5 of the wanted values. The new family tests need more than "any". The rock cap needs four holes counted across two mirrored boxes, and the prefabricated shaft needs three slabs at one box. Copying the tolerance logic into each test would spread the 0.5 rule around.

So I'll lift the per-node test into a Drawn(SceneNode, ...) overload. The form version becomes Any over it, and tests can write Nodes.Count(n => Drawn(n, ...)) with an OR across mirrored boxes. The behaviour of the existing form overload stays exactly the same, including the null guards and the same tolerance, so the current tests keep passing. The counting tests then fix the exact number of repeated parts, not just that one exists.